The league result popup for game-skip tickets still looks up the ticket by an item id from an old enumeration that is being retired across the project. The name, owned count and icon should come from the current item id set, as the other league screens now do. Otherwise the popup breaks or shows the wrong item once the old ids are gone.

Today the skip-ticket popup gets the ItemData, the owned count from UserItemHolder.GetItemNum, and the ObjectIcon id all from ItemManager.ItemKind.LEAGUE_GAMESKIP_TICKET. The project is moving item ids off ItemKind and onto ItemManager.ITEM_ID. The rental-point display in the same namespace is moving from WITHDRAWAL_RENTAL_POINT to ITEM_ID.RENTAL_POINT. The league select reward code is moving to ObjectManager.OBJ_TYPE and ITEM_ID.GP. This popup is one of the places still left on the old enumeration, so I switch all three uses to ITEM_ID.GAME_SKIP_ITEM.

I change all three references together. If the lookup, the count key and the icon id drift apart, the name could show for one item while the count or icon comes from another. The cast to int and the ToString key format stay the same, so holder lookups keep their shape. A test should confirm that with a known number of skip tickets, the popup shows the skip item's name, that count, and the matching icon. I still need to check that GAME_SKIP_ITEM has the same numeric value the server uses for this ticket, and grep for any other callers of LEAGUE_GAMESKIP_TICKET.